An EyeDoorEyeObject cannot be created right now, because it has no constructor taking its orientation and the door it guards. The eye-door setup needs to build an eye for a placed door, facing a given way, and start it idle so its looking behaviour begins.

Today the class is a SequencedRoomObject over EyeDoorSegment with members such as Orientation, Door, TakesShots and the Strike/React shot handling, but nothing sets the orientation and door together at creation. I want an internal constructor that passes EyeDoorSequenceDefinitions.Segments to the base and sets Orientation and Door. A null door should fail fast through Ensure.NotNull rather than surface later when the eye looks up its door. I'm keeping it internal because only the eye-door code should be building these.

I'm deliberately not queuing any segment at construction. The eye should start with an empty sequence, so its first update ends that sequence in the Placed phase and the looking begins from there. The alternative is to pick an opening segment here, which would duplicate what the sequence logic already decides. A test should construct an eye, run one update, and check that it is in the looking state with the given orientation and door. It should also check that a null door throws.